The game controller spawns many prefabs (walls, bottles, molotovs, kegs, crates, T-shirts, goalie sticks, light fixtures, blimps, wave attacks and debris pieces) and casts every freshly instantiated object with `as GameObject`. The casts are noise: they add clutter, can trigger redundant-cast warnings, and could hide a wrongly typed prefab reference by quietly yielding null instead of failing at build time. Please clean up these spawn sites so they read simply and rely on the compiler's typing, with no change to what gets spawned or how it behaves in play.

Across the spawning routines in GameController, every call follows the same shape: pick a prefab, often by a random roll against a chance value such as MolotovChance, CrateChance, masterLightZapChance or masterBlimpJetChance, then write `Instantiate(prefab) as GameObject` and store it in a GameObject local such as wall, tempItem, tempLight, tempBlimp, TempWave, tempPiece or tempTire. After that the code sets position, rotation or scale, fetches a Rigidbody2D, SpriteRenderer or Projectile, and so on. The `as GameObject` part is the only thing I want to touch.

The cast is redundant as long as the prefab references are GameObject fields. In that case overload resolution picks the generic Instantiate, which already returns GameObject, so the `as` converts a GameObject to itself. The cast exists probably because of the older habit where only the non-generic Instantiate returning Object was in use. Keeping it is not just untidy. An `as` cast quietly gives null when the types disagree, so a wrongly typed reference would show up later as a NullReferenceException at the next GetComponent call instead of as a compile error at the spawn site.

I could replace the casts with explicit generic calls such as Instantiate<GameObject>(...), or with hard casts, but both still repeat type information the compiler already knows. Dropping the cast and letting inference pick the generic overload is the smallest change and the easiest to read. The assignments into GameObject locals then act as the type check. If any field, or the element type of the goalieStick array, turns out to be declared as Object or Transform, the build fails right there. That is the outcome I want, and I would fix the declaration rather than put a cast back.

Runtime behaviour should not change. The random thresholds (0.5f for glass versus tires in one spawner, 0.375f in the timed loop, 0.1f for kegBig, 0.35f for keg pieces), the positions, the forces, the goalie stick level clamp and the additions to projectiles all stay as they are. The call sites that keep a GetComponentInChildren<Projectile>() or GetComponent<Projectile>() result still get the same object. This is purely a typing cleanup. The one edge case is a prefab field that is unassigned in the inspector. That fails the same way before and after, because Instantiate itself rejects a null original, so there is no new failure mode.

Beyond the spawn sites I know of, I still need to look through the rest of the file for other `as GameObject` uses after Instantiate, so the style ends up consistent. I also need to confirm each prefab field's declared type, since the edit only compiles if each is GameObject. Nothing outside this file should need changes, because the method signatures and public fields stay the same.

There is little new logic to test, so the compiler is the main guard. A useful play-mode check would call each spawner (the molotov or bottle throw, keg, crate, ThrowTShirt, the goalie stick toss at a level beyond the array length, light fixture, blimp, the wave attack with uberCount at 3 or more, and the bottle, crate, keg and tire debris routines). It would then assert that the spawned objects are non-null, have the expected Rigidbody2D or Projectile component, and sit at the requested position, so nothing has shifted.